The AppRater module has some awkward spots: the URL dictionary is filled with a series of Add calls, GetConfig contains a leftover discard assignment that does nothing, and the popup is shown through the fully qualified singleton accessor. Tidy these so the code reads cleanly, with no change in behaviour.

Right now buildUrlDictionary creates an empty dictionary, adds the "iOS" App Store URL and the "*" fallback market URL one entry at a time, and then returns it. A collection initializer expresses the same two entries more directly. I'm keeping the comment about "*" being the fallback, because GetOSUrl still relies on that key. In GetConfig, the line `_ = remoteConfig;` has no effect: the next line reads remoteConfig anyway. So I'm dropping it and leaving the Debug.Log and the GetAppRaterConfig(Config.Default) call as they are.

The popup call goes through AutoCreateSingleton<AppRater>.Instance. AppRater probably derives from that singleton, which would make the plain Instance name resolve to the same property. I should confirm that nothing else in the class hierarchy exposes an Instance member that would shadow it. The ordering after the call stays unchanged: the session flag is set and the counter is saved only after ShowRatingPopup returns. Since this is purely structural, a test should check that GetOSUrl still returns the iOS URL on iOS and the market URL as the fallback for other OS strings, and that showing the popup still sets the session flag.